The sign-in window still refers to the old DiskSpace account type and namespace, which now go by the MibeVik name, so it no longer matches the rest of the app. The test-mode address is also typed directly into the window instead of being taken from the app's shared constants. Bring the window in line without changing its visible text.

Right now LoginWindow imports DriveConnector.App.DiskSpace, keeps a DiskSpaceAccount in _account and takes one in its constructor. In test mode it calls _account.UseServer with the literal "tester@demo.example". Otherwise it uses the typed value. The account code now lives under the MibeVik name; EditDriveWindow, for example, now calls AppConstants.IsMibeVikEndpoint. So I switch the using to DriveConnector.App.MibeVik and change the field and constructor to MibeVikAccount. I could put a type alias in place of the old name, but that would leave two names for one thing. A direct rename is cleaner. Whoever creates LoginWindow probably already passes the renamed account, but I still need to check that.

While I'm in the file, I'll take the test address from AppConstants.TestAccountEmail instead of the inline string, so it is defined in one place. Both window titles still say "Sign in to DiskSpace", and I leave them alone. A test should check that in test mode UseServer gets AppConstants.TestAccountEmail rather than what the user typed, and that outside test mode it gets the typed value.